The name-formatting API has been reduced to a smaller set of formats. Several formats it once offered, such as UndefinedDoubleQuotes, Azure, Keyword and FigaroIdent, no longer fit it. This test helper still reads the USING clause name with UndefinedDoubleQuotes, so it needs to read the plain name instead. Then it keeps building and the ToUnicode/ToLatin suffix check still matches names like LATIN_TO_UNICODE.

This helper casts the first argument to SqlCompositeArgument and takes the first post-argument as a SqlUsingExpression. It reads the single name with NameFormat.UndefinedDoubleQuotes and upper-cases it. Then it checks whether the name ends in ToUnicode or ToLatin. The check ignores case, and it only runs when the composite argument has a value. That format belongs to the broad list of formats being narrowed across the codebase. Other callers are moving to Simple, SimpleQualified, Unqualified, Identifier and JavaScriptIdentifier. So this call site has to move too.

For a single unqualified name, Simple is the natural replacement. The suffix match only needs the bare identifier text. A format that might add quotes would break EndsWith, so Simple is the right choice and SimpleQualified is not. The casts and the ToUpper stay as they are. A test should check that a USING name like LATIN_TO_UNICODE still matches the ToUnicode suffix, and that a quoted name is probably still compared without its quotes.